Several enemy tests still set up a level by hand. They create a Game, write "level", "enemyFreqMultiplier" and other saved-progress values to PlayerPrefs one by one, then call Launch and Play. The shared level helper can't take the extra saved values these tests need, so the setup is copied from test to test. Let these tests start a level in one call, with any extra saved values included, so the setup lives in one place and the tests read more clearly.

Game.AtLevel already covers the common setup: it writes "level", sets "enemyFreqMultiplier" to 100 when enemiesLate is true, then launches and plays. It has no way to seed other saved values. Because of that, the bonus tests that need "BDRcurrentValue" and the button-platform test that needs "seekingtutorialcount" repeat the whole sequence inline. SeekingLevel does the same with "MaxLives". I'll give AtLevel a trailing params list of (key, value) pairs, written to PlayerPrefs after the level and multiplier and before Launch. That keeps every existing call valid and avoids adding one helper per key. SeekingLevel then becomes a one-line call.

The enemiesLate flag has to match what each test did before. TheBonusFreezesTheEnemiesForTheStopTimeAndScores never set "enemyFreqMultiplier", so it passes false. The bonus-colour test and the button-platform test did set it to 100, so they pass true. Getting this wrong would quietly change enemy timing and break the frame-counting assertions. The pref write order is unchanged apart from the multiplier sitting before the extra keys. That shouldn't matter, since all the writes happen before Launch, but it is worth a look if something reads prefs on write. The rewritten tests are the check here: their assertions, such as the "26" cubes left and the score read after the moves, should still pass unchanged.